The battle rules test covers a room with two players taking flags, but it only checks the refusal case. It never shows that the quest's map offers a flag for each of a room's four players, or that a second player can still take a different flag after being refused one. Without that, a server that hands out only one flag per room, or that locks out everyone after the first take, would still pass.

Right now the test connects host and guest sockets to the same room. The host sends a UnitSetPacket for flag_mst_id 3 and both sockets receive a unitPositionRes naming the host. The guest then asks for flag 3 and gets result 1, seen only by the guest. What the test never pins down is which flags the map offers at all, or that a refusal leaves the refused player free to take another flag. Because the server probably uses the flags from the map, the test should first fetch the map through battle/battle_map, the same way UnitRulesTests.Post is used elsewhere. It should then assert that the flag_mst_id values, once ordered, are exactly 1 through 4, which is one per player in a four-player room.

After the refusal I'll have the guest take flag 4. Both sides should see it: result 0 for the guest, and the host's socket should receive a unitPositionRes carrying the guest's room_user_data_id. I'll read the two responses in that order in one tuple assertion, the same pattern the host's take already uses. This also drains the host's socket before the enemy-damage section that follows, so that section doesn't read a stale packet. Nothing outside this test needs to change.